When the manual supplier-order dialog opens an existing order whose status is 100, it does not show it as a price request, even though the other copy of the dialog treats 100 as a request. Such orders should open as a price request, offer no release, and still save when ordered.

The Status enum for supplier orders numbers most members in sequence, so Preisanfrage sits at 24 between Open and PreisanfrageErstellt. The summary says which numbers the code itself fixes: KomplettGeliefert 600, Abgeschlossen 650, InBearbeitung 20, Teilgeliefert 30, Ueberfaellig 50. Preisanfrage was never one of them. The manual order dialog's other copy opens a stored 100 as a request, so mapping nStatus 100 through this enum probably gives no name and the form misreads the order. I am giving Preisanfrage the explicit value 100 and adding 100 to the list of numbers the code fixes. I am not adding a separate member, because a second name for the same meaning would only split the checks. I still need to look for any code or stored data that relies on 24 meaning Preisanfrage. The neighbouring PreisanfrageErstellt stays at 25.

The test should open an order stored with status 100. It should check that tbStatus reads "Preisanfrage" and that cbFreigabe is neither checked nor enabled, since a price request is never released. It should then click btnBestellen and confirm that the internal comment is saved, the same way the existing test already checks an overdue order at 50.